The HI DIO605 CLP module talks to its board over Modbus TCP, but our test suite has no way to exercise that path. We need tests that start a fake Modbus device on a free port, preset its registers and coils, and record the writes the module makes. That lets us check gate, traffic light, sensor and reset behaviour without real hardware.

Today the test support file only offers helpers for running EXECUTE against a CLP worker's sub-devices. Nothing in it stands up a Modbus peer, so the DIO605 module, which reads holding registers and coils and writes single registers and coils, cannot be tested. I will wrap a small Python pymodbus script at stubs/modbus/server.py in a disposable fixture. It starts on a port from Modules.FreePort, takes preset values in the form "hr:ADDR=V,..." or "co:ADDR=V,...", and prints "ready" before doing anything else. Using a separate process keeps a real TCP server in front of the module's Modbus master.

The fixture must wait for "ready" before the test connects, or the first connect can race the server start. After that a background thread reads every later stdout line into Writes and locks the list while it adds. Because the module's writes arrive asynchronously, the test still needs a short pause before it compares them. Dispose kills the process and waits for it to exit, so ports and processes don't leak between tests. The test should pin down the exact ordered write log ("hr 31131 1", "co 100 1" and the rest), the status values decoded from the preset registers, and that an unknown command returns an error.